Saving the onion skin can go wrong without the user knowing. If the screen capture or the save fails, the app still shows the "saved to" notice, or the "copied to clipboard" notice, as if everything worked. If an exception is thrown partway through, the pen menu that was hidden for the capture never comes back. The exception is also swallowed silently, so there is nothing to diagnose from. What I want is simple: the success notice appears only when the save or copy really succeeded, the pen menu always returns to how it was, and failures are logged.

Right now Save_OnionSkin records whether mPenMenuWindow is visible and hides it. It then calls mOnionSkinWindow.SaveScreen and ignores the return value. It shows a toast whenever saveToClipboard is false and the settings location is non-blank, or whenever saveToClipboard is true, and then re-shows the pen menu. All of this sits inside a try with an empty catch. Two problems follow. The toast reports success no matter how SaveScreen turned out. And if anything throws after HidePenMenuWindow, control jumps straight to the empty catch, so the menu stays hidden and nothing is recorded.

SaveScreen returns a string, and I'm treating null as the signal that the capture or the save failed. For clipboard saves the code passes String.Empty as the name, so I'm assuming a successful clipboard copy returns something non-null. I still need to confirm in SaveScreen that both paths keep to this convention. I'll capture the result and add a non-null check to both toast conditions. I'm not inferring success from newFileFullName, because that value comes from GetSaveLocationFromSettings and only says where files go, not whether this save worked.

For the menu, I'll lift isPenWindowVisible out of the try so it can be declared before the try and read in a finally. The re-show moves into that finally. This covers the normal path, the failed-save path and the exception path the same way. Because the flag starts false, the early branches that never hide the menu, such as the empty-page branch, won't show it by mistake. The empty catch becomes a DesktopLogger.WriteLine call with the exception. I'm keeping the catch rather than letting the exception escape, because callers probably don't expect this method to throw.

A test should check several things. When SaveScreen returns null, no toast appears, both for file saves and for clipboard saves. When SaveScreen succeeds, the right toast appears. When SaveScreen throws with the pen menu visible, the menu is shown again and the exception is logged. When the menu was hidden to begin with, it stays hidden.